When a player has finished every quest, so that the current quest index is one past the last quest, the creature screen and its Journey button break. They index past the end of the quest list. Players who have completed the campaign should still be able to open the creature screen and go to the quest path without an exception.

Several places read the quest list as quests[playerStats.currentQuest]. These are HomeScreenUIManager.PathButtonPressed, the maxCreatureID setup and JourneyButtonPressed in PVPCreatureScreenUIManager, and the creature check in MapManager. Once currentQuest reaches quests.Length after the final quest, each of these reads throws. I clamp the index with Mathf.Min(currentQuest, quests.Length - 1) at each read, so a finished player is treated as being on the last quest. I considered capping currentQuest itself when the last quest is won. I don't do that, because other code probably relies on the past-the-end value to know the campaign is complete. In MapManager I also pass the clamped index to SetCameraRailPosition, so the rail never points past the last node.

For the test, I extend the existing quest test. It backs out of battle and the map, sets Stats.currentQuest to GM.quests.Length, and presses the path button. It checks that the creature screen shows journeyPanel. It then presses the Journey button and asserts that no "Exception" appears in the log and that "QuestPath to Quest" does.